Several data-access methods in this DAO build SQL text by pasting request values straight into the string: an action name, a lookup value, a username and similar text fields, plus comma-separated key lists used for bulk operations. A value containing an apostrophe breaks the statement, and a key list with a stray space, empty entry or non-numeric token produces malformed SQL. Text values should reach the database intact, whatever characters they contain. Key lists should yield only well-formed numeric ids, so bulk operations fail gracefully instead of erroring or misbehaving.

Right now the methods in this DAO build their SQL with a StringBuilder, joining fragments from StringTable.ResolveString with values taken from hdParms. Numeric values already go through ValueConverter.Int, and Users.CompanyID is used directly, so those produce well-formed numbers. Free-text values are different. strAction, the lookup value passed in three branches, two of which differ only in which fragment comes first, and two fields in the insert block all go through ValueConverter.Str or are used as-is. Nothing is escaped, so a single quote in any of them ends the literal early and the statement either fails or means something other than what was intended.

The key-list paths have a similar weakness. Two branches read a comma-separated string from hdParms, call Trim(',') on it, and then, probably, drop it into an IN list or similar. Whatever the caller sent is used verbatim. Spaces, double commas or non-numeric text all end up in the SQL.

For the text fields I'll switch each call to ValueConverter.StrDBSafe rather than write escaping inline. The converter class is already the shared place where values get shaped for the database, so the quoting rule stays in one spot. I still need to look at StrDBSafe to confirm it does what these call sites need: that it handles a null or missing entry the way Str did, and that it escapes without also adding surrounding quotes, because the resolved fragments probably supply those already. Moving to parameterized commands would be cleaner. But every method here is built around concatenated text and resolved string fragments, and rewriting them all is a much larger change than fixing the values going in.

For the key lists, quoting is the wrong tool, since these are ids and not literals. I'll add a small private static helper. It splits on commas, trims each piece, keeps only the pieces that long.TryParse accepts, and joins them back with commas, appending the parsed long rather than the raw text. That way the output can only contain digits, an optional minus sign and commas. The existing Trim(',') after it becomes redundant but harmless, so I'll leave it. An empty or all-garbage input now returns an empty string. I need to check what the code after each of these two call sites does with an empty list. If it still emits the statement, it could produce an empty IN clause, and it may need a guard. Negative numbers parse fine and will pass through, which matches what the raw string allowed before.

Some things stay as they are. The password goes through Users.EncryptPassword, and I'm not changing that. I should check whether its output can contain a quote character, since it also lands in the same insert string. The Int-converted fields and the date formatted with DateTime.Now are already typed. The other lines in the insert block that I'm not touching should get a quick scan for any remaining raw Str values.

Tests should cover these cases. An action, lookup value or username containing an apostrophe should produce a valid statement and round-trip unchanged through the insert. A key list like " 1, 2,,abc,3," should reduce to "1,2,3". An empty key string should reduce to an empty result, and the calling method should handle that without a database error.